Two problems in sample handling need fixing. First, generating sample IDs accepts any count, because the range check for the requested number never fires. A count below 1 or above 1000 should be rejected. Second, when a sample CSV has a column header that does not match any known column, the cells after it are read into the wrong fields. Unknown columns should be ignored, and every other cell should still land under its own header.

The guard on sampleCount in the ID generator reads `sampleCount < 1 && sampleCount > 1000`. No number satisfies both halves, so it never throws, and the comment on it pushes the bounding onto callers. I'm changing it to `||` so both ends of the range are enforced here. In the CSV reader, each header is mapped to a column by localized name, and then the nulls are filtered out. That compacts the array, so cols[i] no longer lines up with values[i]. One unrecognized header before the known ones shifts every value one place over.

The alternative I rejected is building a separate map from index to column. Keeping the null entries in place preserves the positions, and the result is smaller. Once nulls can be present, two places must tolerate them: the lookup that finds the SampleId column must check for null before reading Name, and the per-cell loop must skip cells whose column is null. The skip is added next to the existing empty-cell check, which keeps the current behaviour that an empty cell leaves the value as it is. The test should pin down a header such as "Remark" placed between Age and SampleId, with each value landing under its own header. It should also check that a repeated id with empty cells merges without overwriting anything, and that a count of 1000 still generates 1000 ids.